The add-ins fall back to a bare number cast to TaskPaneDockPosition when no startup dock position is stored in the registry. Which side the pane opens on is not clear without checking the enum. Defaults should name the intended position so they are readable and stay correct.

In GetRegistryLevelSettings, StartupDockPosition is read with RegistryHelper.GetRegistryKeyValue from regPath under "StartupDockPosition". A literal 3 is the fallback, and the comment notes it is cast straight to TaskPaneDockPosition. The intent is for this pane to default to the right. That is probably what 3 maps to, but I still need to confirm it against the enum's values so the default really stays the same. If the enum is ever reordered, a bare 3 silently lands somewhere else. Writing (int)TaskPaneDockPosition.Right ties the default to the member. It keeps the int-based overload and leaves the registry format untouched. I'll leave the cast-without-range-check behaviour and the comma-splitting of AdditionalAuditsSelected as they are.

The same literal pattern appears in the ChangeTracking, DependencyAnalysis and Toolbox add-ins. There I use Left for the 2s and Bottom for the 0. The comments there that still quote the old literals need a look too. A test should clear the StartupDockPosition value and check that StartupDockPosition comes back as TaskPaneDockPosition.Right. It should also check that a stored value still takes precedence.